Grading-point mirroring for the shape-mark-on-line-shape case is still set up through the per-shape single-shape business layer. It should go through the shared grading-point logic that the other grading paths are moving to, so mirroring across the origin axis behaves the same everywhere. The mode-check error message should also use the Phx message box.

The method CreateGradingPointForShapeMarkForLineShape first bails out with a message and returns null unless the project kind is PatternProjectKind.GradingShapes. That message currently goes through LanvemexMessageBox; I'm switching it to PhxMessageBox so the user sees the same dialog as elsewhere in Phx. The null return stays as is, and callers still have to handle it. Later the method ties the second grading point to the first as a mirror across the vertical axis through the fabric piece's OriginGradingPointViewModel, using the inherited SetGradingPointMirroring.

Related callers are moving that call onto Shaping.GradingPointBusinessInternal.SetGradingPointMirroring. That method takes the two points, the flag, and the orientation first, with the origin grading point passed as the last argument rather than the first. I'll follow that order here and keep false and OnVerticalAxis the same. Mixing up the argument order would quietly mirror around the wrong point. A test should check that mgpp ends up mirrored to gpp on the vertical axis through the piece origin, and that the method still returns null outside grading mode.